Three web endpoints that produce Office documents from templates have no tests: the construction-documentation defects report, the delivery-note export for one or more notes, and the per-customer delivery-note export. A regression could change how files are named, which rows go in, or how an empty result is answered, and nobody would notice. I want tests that pin down that behaviour. Each test calls the endpoint as a client would and checks the returned document's file name and content, plus the no-data answer where it applies.

The test class already drives endpoints by posting JSON and reading the response through helpers such as Post, Document and Text, and it already has a NoData value for empty results. So I am adding more facts in the same style, not building new plumbing. The existing tests end with a check over parameters passed on to another report. The new ones look at the produced document itself: its file name prefix and text it must contain.

For GetBaudokuReport I post only a templateName of mangel.docx. I expect a file named after the endpoint with a .docx extension. The defect text should appear, and the date should be formatted as 05.01.2024. For GetLieferscheinUniversum I post two note numbers joined by a semicolon. The file name should join the customer names with an underscore, and a numeric cell should come out as a plain value. A note number with no rows must return the NoData text, not an empty workbook. That edge case matters most. For GetLieferscheinUniversumKunde the scheinnr is a JSON array, not a delimited string. The file name should be the single customer's name. The header row and a data row should come out tab-separated, and the other customer must not leak in.

These assertions depend on fixture data: customers Kunde A and Kunde B, notes L-1, L-2 and L-7, and templates mangel.docx, lfv.xlsx and lfv.docx. That data probably has to be added or extended in the test setup, so I still need to check what it already provides. The endpoints may also need fixes if they do not yet behave as the tests describe.